When the shop opens, no category tab is selected and no package list shows, so the player sees an empty shop. It should open on its first tab, the packages, with that tab's toggle on and the starter package listed. This matters because the shop's landing view is what every player sees first.

The shop keeps its current tab in _curCategory. That field has no initializer, so it starts at the enum's default value rather than at Package. The shop's prefab also has no toggles registered for its category tabs, so no tab can show as on. I give _curCategory a default of eShopCategory.Package, since the packages tab is first in the shop's tab order. I also register UI_Panel_ShopMain's ToggleGroup_Mission with its toggles in one group, Toggle_Special first, so only one tab is on at a time. Doing both, instead of forcing a tab on at open time, makes the state and the visual agree from the start.

The test goes through the bottom bar's Button_Shop after closing popups. It asserts that Toggle_Special reports "[toggle] on" and then waits for a Text_ShopTitle reading "Starter Package". Together these pin down both the selected tab and the list it fills.